The checks of the БРП state from word 173 react to the wrong SSM value. Where a functional-test state should be recognised, the code reacts to "no computed data" instead. As a result, the test and trigger checks can report the wrong outcome or miss the real state. The checks should react to the functional-test state.

There are two places that switch on the SSM of word173. In the first, NormalOperation sets state to RruState.TestOk, and NoComputedData reports the current bitfield state through progress and returns true. In the second, NormalOperation reports and returns true, and NoComputedData sets RruState.Triggered. That is probably backwards for how the БРП signals a test in progress. The state that should mean "still in or entering functional test" is ESsmBNREnum.FunctionalTest, not NoComputedData. The word174 handling in the related file has its SSM cases switched to NormalOperation, not FunctionalTest.

I am swapping the case label rather than adding a second case so that each value keeps exactly one meaning. I need to confirm neither switch already has a FunctionalTest case, because a duplicate label would not compile. With this fix, NoComputedData falls through to each switch's default branch, and I still need to check that the default handles it sensibly. A test should drive each ESsmBNREnum value through both checks and pin down the resulting RruState or the early return.